Two private fields in this table class have names that say nothing. One is a bare `i` that counts token updates between redraws. The other is `obj`, which holds the current scanner item, and it shares its name with the `object obj` parameter of the update handlers. When reading those handlers it is hard to tell whether `obj` means the parameter or the field, and `i` looks like a loop index. I want both fields renamed to say what they hold, with the doc comments updated to match. The behaviour should stay exactly the same.

The class has two update handlers that share a counter. Going by the field's doc comment they are UpdateSTS and probably UpdateTable. Each takes an `object obj`, parses it into a token and returns early if `ftoken` does not contain it. Otherwise it checks the field `i`: when `i` equals 5 it calls `tbl.InvalidateTable()` and resets `i` to 0, and otherwise it increments `i`. The UpdateSTS comment already describes this cycle: calls one to five raise the counter from 0 to 5, and the sixth repaints and resets it.

The other field, `obj` of type `LSDataStructute`, is written in the cell-value handler. It is assigned from `LiveScannerData.GetLSItems(t)` for the row's token, and the handler returns if it is null. The week, month, year and all-time high and low branches then read it. The problem is naming. Inside the update handlers the parameter `obj` hides the field `obj`. That happens to be right today, because those handlers want the parameter, but a reader has to work that out. The field `i` reads like a throwaway index rather than state kept across calls.

I'm renaming the fields, not the parameters. The parameters are probably the handlers' callback signatures, and `object obj` is the usual name for that. The field is the odd one out, so changing it ends the hiding in one spot and leaves the handler bodies' `obj.ToString()` alone. `updateCount` says what the counter holds, and `lsItem` matches `GetLSItems` as well as any name I could pick. Both fields are private, `obj` by default since it has no modifier, so the rename only touches this class. I still need to search the whole file for other reads or writes of either field beyond the handlers I know of. I also need to check that nothing declares a local `updateCount` or `lsItem` that would now hide the new names.

The comments must move with the code. The UpdateSTS summary refers to the counter as `i`, and the comment in the cell handler says the day high and low columns "do not read obj". Both should use the new names, or they will point at something that no longer exists. The note that Exchange matches no branch and keeps its value is still accurate and doesn't change.

There are edge cases to watch. An update for a token outside `ftoken` must still return before the counter is touched. The counter must still wrap at the same point. In the cell handler, a null scanner item must still leave the cell at its previous value, and the guard on `ftoken` being null or empty, or `e.Row` past its end, must run before the lookup. None of these comparisons change. Only the identifiers do.

Tests should pin the behaviour that a rename can break by accident. With a shown token, five calls to either update handler should not invalidate, and the sixth should invalidate once and bring the counter back to 0. The count should be shared across both handlers. Calls with a token not in `ftoken` should neither invalidate nor count. For the cell handler, a row whose token has no scanner data should return without setting a value, and a 1WKHIGH cell should show `fdhigh` with the up colour.